With the Rogue class card, if the third skill slot's damage has been raised and the player swaps skills away and back, the raised damage is lost. Swapping should keep each skill's damage, so that upgrades survive repeated swaps during a fight.

SkillUpdate in RogueClassCard writes the stored stats back onto SkillButtons[2] in this order: CurrentSkill, then Skill_damage, then Skill_WeaponDamage, and only then UpdateSkill(ChargeCount). UpdateSkill probably rebuilds the button from the skill's base data, which would overwrite the damage and weapon percentage that were just restored. So after swapping away and back, the slot ends up with default values instead of the saved ones. The fix is to call UpdateSkill right after setting CurrentSkill, before the stat assignments, so those assignments are the last word. The charge count still gets applied. I could instead stop UpdateSkill from touching damage, but other callers probably rely on it resetting a fresh skill, so reordering inside the card is the narrower change.

The test starts a Rogue run and sets slot 2's Skill_damage to 20. It puts the battle into START, since card use probably needs an active battle. It then clicks the first hand card twice to swap out and back, and asserts that the damage is still 20. Skill_WeaponDamage goes through the same path and should be preserved the same way, though this test only pins down damage.